Several test classes each carry their own copy of the steps that open the shipped design 501. RenderMenuTests also resets shared state in its own Dispose. The tests should share one way to open that design and rely on the common scene reset, so the setup cannot drift between classes.

In RenderMenuTests, Open3D builds a new Scene, calls personGetSolutionDetail for 501, calls OpenExistingDesign with stateID 0 and runs HeadlessPlayer until idle. PanoramaTests and RoomEditTests repeat the same steps, while DesignClientTests calls OpenExistingDesign directly on Detail(501) without calling personGetSolutionDetail or running until idle. The DesignClientTests copy passes stateID 1 to open the design as a new copy. I'll give Scene an OpenDesign(stateID = 0) method that returns the scene, so it chains after construction, and use it in every class. DesignClientTests can pass 1 for its save-as case.

RenderMenuTests also implements IDisposable only to reset is3D, currentClickRoomGUID and internetReachability. The Scene constructor already resets currentClickRoomGUID and internetReachability, so Dispose can go for those two. is3D needs a check in the lines before that reset before I rely on the constructor for it. Open3D still sets is3D to true itself. I'll also replace the isNewBuildBtnClick reset with a reset of backExitDesign. The render-menu tests should pass unchanged, which shows the shared helper opens the same design state as the old inline code.